In the rule tests, the check that at least one dotted line has moved off y 30 is written as a bare boolean assertion. When it fails, the output says only that false was not true. The check should report which collection and predicate it was testing, so failures are readable and match the other xUnit-style assertions.

In RuleTests, after the flash line's collider is started, the test asserts that dottedLine1 or dottedLine2 has a y position other than 30. It does this by calling Any on the name array and wrapping the result in Assert.True. The condition is right, but a failure gives nothing useful: xUnit just reports that the value was false. Assert.Contains with a collection and a predicate does the same check and, on failure, prints the collection it searched. JobTests gets the same cleanup, with Assert.Single and Assert.DoesNotContain taking a predicate in place of Where chains, so the style stays consistent across the suite.

The meaning must not change. Both forms pass when at least one name gives Pos(d).y != 30. The exact float comparison stays as it is. Nothing else in the test needs to change, and no new test is needed, because the assertion itself is what pins down the behaviour.